If cutting windows fails partway, for example with an exception inside the processing loop, the main window stays disabled and the progress form never closes, so the user is locked out of the app. After a failure the window should come back usable.

Right now the cut routine creates `progressForm`, and only after the loop over selected modules finishes does it set `this.Enabled = true` and dispose the progress form. Any exception thrown inside that loop skips both steps. The comment even says that division by a module count of 0 throws `DivideByZeroException`, and that happens inside the same region. I'm wrapping everything from just after the progress form is created through the end of the loop in try/finally. The re-enable and dispose go in the finally.

I'm deliberately not moving the output-path update or the recent-folder save into the finally, because those should only happen after a completed run. The exception still propagates, so whatever handles it upstream, which still needs a look, stays responsible for reporting it. A test should force an exception mid-loop and check that the form ends up enabled again, the progress form is disposed, and the recent-folder list is unchanged.